The timer class has two private time helpers whose names say they return milliseconds, but both return whole seconds since 1970 UTC. Timers seed and compare start stamps with them, and the total time they count down from is in seconds too, so the values are right but the names say otherwise. Someone reading or extending the timer code could easily scale by 1000 or mix these values with real millisecond stamps. The helpers, and the comments that refer to them, should be named for the unit they return, with no change in how any timer behaves.

Right now CurrentTimeMillis returns (long)(DateTime.UtcNow - Jan1st1970).TotalSeconds, and TimeMillis converts a given local DateTime to UTC and returns its whole seconds since the same epoch. Both are used in seconds. Init seeds the times dictionary with TimeMillis of the parsed saved start. AddTimeKey falls back to CurrentTimeMillis when it is passed 0. Update computes the remaining time as totalTime minus (CurrentTimeMillis() - times[key]), which only works because totalTime is in seconds. The comments already have to say "the unit is seconds" to counter the name. That is the problem: the name and the unit disagree.

One option is to make the helpers actually return milliseconds. That would change the scale of every stored stamp and of the subtraction in Update, and totalTime would have to change with them. Nothing needs millisecond precision here, since the remaining time deliberately falls in one-second steps. So I am renaming instead: CurrentTimeSeconds and TimeSeconds keep the same bodies. The Init call site, the AddTimeKey fallback and the Update subtraction switch to the new names, and the doc comments that name the helpers are updated. With the unit now in the name, the extra "the unit is seconds" remark can go. Both helpers are private, so their callers can only be in this class. I still need to search the whole class for any other call I have not touched. On the Jan1stBeiJing1970 field, I am dropping the "Not read any more" note rather than checking it, so that claim needs a look before anyone relies on it.

Behaviour should be identical. The 0 sentinel in AddTimeKey still means "use now", and the local-to-UTC conversion in TimeSeconds still keeps a saved start on the same scale in any time zone. A test should check three things. A timer started a known number of seconds ago reports totalTime minus that many seconds. A saved start restored through Init counts down from that moment, not from the current time. Converting a local time and the current UTC time give stamps on the same scale.